Every web service client proxy in the application hard-codes its endpoint at construction. So pointing the application at a test or other environment means rebuilding, or having every caller set Url by hand. We want each endpoint to be overridable through the application's configuration file, with the current hard-coded address kept as the default when nothing is configured.

Today the ActiverIdMachine constructor always assigns a fixed production address to Url. Callers can change Url after construction, but that puts environment knowledge in every call site. The sibling proxies (GenererIdMachine, DestinataireEtatCompte, DestinataireDP, DestinataireFichierErreur) all follow the same pattern. I'd rather fix it once per proxy in the constructor. I'll have each one read an appSettings entry through ConfigurationManager, under a key named after its web reference and class. For this one that is "CyberRalnevo.WebReference.ActiverIdMachine". If the entry is present, it wins. Otherwise the existing literal is used unchanged.

The check is against null only, so an empty string in config would set an empty Url. I accept that as the operator's explicit choice rather than adding trimming logic. The key names must stay consistent across all proxies, and the project probably needs a reference to System.Configuration, which still needs a look. A test should pin down that a configured key overrides Url and that an absent key leaves the original default.